Opening a diagnostics report today works directly on the selected zip file, so saving the report can write into the very file that was opened. A loaded report should be edited on a private copy, leaving the user's original untouched until they choose where to save.

Right now Load builds the ZipArchive straight on a DiskFile for fileInfo.FullName, so every write through the archive lands in the user's file. I want Load to copy the file into temporaryDirectory under a fresh Guid-based .zip name, remember that path in temporaryArchiveFilePath, and open the archive on the copy. CloseReport is the natural place to delete the copy again; I still need to check that it does this and that a failed Load doesn't leave a stray file behind. Copying with overwrite on is harmless given the Guid name.

I am also resetting sectionsFolder to null in Load right after opening the archive. Otherwise a value cached from a previous report would survive into the new one, since SectionsFolder only does its lookup once. The doc comment then has to say that Load clears the cache, not only a failed Load. Tests should check that saving after load leaves the original bytes unchanged, that the temp copy goes away on close, and that loading a second report recomputes SectionsFolder.